The dialog windows in CoreBase each repeat the same setup by hand: a fixed dialog frame with no maximize or minimize, centred on the parent and often hidden from the taskbar, plus a detail list with full-row selection. The copies can drift apart. I want that setup written once so every dialog builds its frame and lists the same way, with unchanged behaviour.

Right now the branch-managers constructor sets Text, FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar and StartPosition one by one. The branch form above it configures sucursalesList with SetBounds, View.Details, FullRowSelect, and MultiSelect and HideSelection both False. The same blocks appear in the role picker, the address, phone and email dialogs, the late-fee form and the insurance list. I plan to put two shared helpers in a Friend module in the namespace, one for the dialog frame and one for the list, and call them from every constructor. Each constructor keeps its own title, size and columns.

The helpers should only change an optional property when the caller asks for a non-default value. ShowInTaskbar is turned off only when the caller passes False for the taskbar option. MultiSelect and HideSelection are cleared only when the caller asks for that. This keeps current behaviour in the late-fee form, which never touches ShowInTaskbar, and in segurosList, which never set MultiSelect or HideSelection. In this file the branch form's own frame lines before sucursalesList probably stay as they are; I still need to check whether they match the helper exactly. A test should build each dialog and check that its frame and list properties are the same as before.